After an export uploads successfully, the export row's buttons for opening the published content in the cloud and for opening the local folder are not covered by tests. I want the upload test to also press those buttons and check that the cloud one opens the correct viewing link. The link goes through the server's login endpoint and carries the uploaded content's token. Without this, a broken link would go unnoticed.

Today the upload test scripts a run: it clicks Button_UPLOAD on the export row, waits 10, and dumps Part_Export. Then it checks for no exception, the "UploadFinish" text, the "titre" entry in contents.json, and the uploaded video.mp4 and desc.fvo. Nothing presses ButtonOpenCloud or ButtonOpenFolder under Part_Buttons, so the link the app builds after upload is never checked. I add both clicks after the dump and then a short wait so the actions run before quit.

The link has to include the token the server gave the content. Hard-coding it would break, so I read contents.json with JsonNode and take the token of the first entry. I then expect the output to contain "OpenURL http://" plus server.host plus "/api/login-ok?url=video#" plus that token. This assumes the harness logs URL opens as "OpenURL ..."; I still need to confirm that. The folder click gets no assertion of its own. It is covered only by the existing no-exception check, which matters because in a headless run it may do nothing visible.